Two import-context paths in the document handler misbehave. When a client attaches an electronic file without giving an extension, the file is not reliably kept as the document's electronic file. When a client saves a new version of a versioned document and the import fails, for example because the PDF password is wrong, the failure can cost the user the existing document or leave it locked. Both should be fixed: a file without an extension is stored as sent, with its full size. A failed new-version import reports an error and leaves the versioned document in its folder, unlocked.

The test helper SaveThroughImportContext drives the import context the way the client does. It creates the context, sets the document properties, posts the raw body to AttachElectronicFile and then saves. Today it always appends "&e=" plus the extension to the query string and never sets edoc properties. So the suite can neither send a file with no extension nor control image and text generation or pass a PDF password. That is probably why neither failure has been caught.

For the first case, the need is that a file posted without an "e" parameter still becomes the electronic document. The handler side probably assumes an extension is present, either when naming the temporary file or when picking an import route, and drops or mishandles the body when it is missing. I change the helper so that a null extension leaves the "e" parameter out entirely, rather than sending an empty one, because that matches what the client does. The test also turns off GenerateImages and GenerateTexts through the edoc properties. With no extension there is nothing to convert, and I only want to check storage.

For the second case, a new version is saved over an existing versioned document, and the import throws partway through. The risk is that the save has already checked the document out, or replaced or removed the entry, before the edoc import runs. The failure then leaves a locked or missing document. A PDF protected by a user password, opened with the wrong password while images and texts are requested, is an easy and deterministic way to force a throw inside the import. I build one in memory with PdfSharp, with the password "right", and pass "wrong" through CreateEdocParameters.PdfPassword.

To set those edoc options I add an optional CreateEdocParameters argument to the helper. When it is given, the helper calls SetEdocProperties on the context before attaching. Making it optional keeps the existing callers unchanged. I prefer this to a second helper because the attach-and-save sequence stays in one place.

The handler-side fixes still need a look at how AttachElectronicFile reads the extension and at how the new-version save orders the checkout, the replacement and the import. The likely right shape is to import first, or to undo the checkout and restore the entry when the import throws. After the exception, the test calls HttpContextOf(login) again, because the posted request may have replaced the current context.

The tests should pin down three things. A file sent with no extension gives a non-zero DocumentId, and GetEdocInfo reports a size equal to the byte count sent. A new version with a wrong PDF password throws, and I use ThrowsAny because the exact exception type is not what matters. After that failure, the document's name is still listed in the work folder, and Locked(docId) is false. For setup I reuse MoveCopyDeleteTests' NewName, WorkFolder and Names, together with EntryHandler.CreateNewDocument and PutUnderVersionControl.